When a logged-in player wins a level, the win screen shows no scoreboard. Only the level-start modal has the best three, the player's own best, the login button and the picture status. The win screen should show the same board, with the new score uploaded and ranked against friends', so players see where they stand the moment they win.

Today the ScoreBoard is built inline in the level modal's scene setup. A local Entry helper there builds the first, second and third places, and the scoreLabel, loginButon and pictureStatus are wired against that modal. The win modal ("7.Win") has no board at all. I can't just copy that block into the win scene, because it relies on helpers local to the modal code. It also fetches UISprite through GetComponent on whatever Sprite returns there. So I'm pulling it into a shared static Board(GameObject parent) that takes the parent to hang everything under. It has its own small Label and Sprite helpers, which return the UILabel and UISprite directly and set spriteName to the child's name. The login object becomes a plain Go child, since the board only needs a GameObject reference there. I still need to confirm ScoreBoard doesn't depend on it being built with Button.

The level modal then just calls Board(modal), and the win scene adds a "ScoreBoard" child under win and calls Board on it. A test should seed a friend's score, log in, win a level online, and check the paths under Modale/7.Win/ScoreBoard. It should wait for the second place's points to show the friend's score, check that first place holds the new winning score, and confirm no engine errors.